In Fahrenheit mode, the function parameters dialog saves the reference temperature and bacterium-death temperature exactly as typed. A user entering 77 °F ends up with 77 °C stored. The values should be taken in the unit on screen and kept in Celsius, so the analyses stay correct in either mode.

Right now the OK handler parses ReferenceTemperatureTextBox and TemperatureOfBacteriumDeathTextBox with UpdateTextBoxValue and writes the numbers straight into SettingsFile.DataNetSettings.FunctionsParameters. Those settings hold Celsius, but the user types in whatever unit the ribbon shows. In Fahrenheit mode that mismatch corrupts both parameters. My fix is to pass each parsed value through a small local lambda. It returns the value unchanged when SettingsFile.BaseSettings.CelsiusMode is set and otherwise calls DataNetBase.TemperatureConverter.FahrenheitToCelsius. Converting here, at the point where the dialog accepts input, keeps stored data in one unit and leaves downstream consumers alone. The boxes are probably filled in the shown unit when the form opens, so that path still needs a look to confirm the round trip matches.

The test has to switch to °F before it opens the form, not afterwards. It should type 77 and 50, the °F equivalents of 25 and 10, and then confirm that the MKT/F0 results match the Celsius run.